The port mapper corrupts request bodies. Any byte above 127 is mangled on its way to the backend. Any later chunk of a large body that happens to contain a blank line gets the X_FORWARDED_FOR line inserted into it. A POST with binary or non-ASCII content should reach the backend byte for byte, with the forwarded-for line added once, at the end of the headers.

Other problems also need fixing:
- When the remote connection fails, the error message shows only a hash code, not the reason.
- The in and out byte counters are updated from two threads without any coordination.
- Socket cleanup is not reliable when the remote side never comes up.

Right now the local pump copies each chunk it receives and passes every chunk through header_appand_msg. That function decodes the bytes with Encoding.Default, splits on the first "\r\n\r\n" and re-encodes. This causes two separate faults. First, Encoding.Default does not map every byte value to a character and back. A byte like 0xFF can come back as something else, and the byte count can change too, so binary or Latin-1 bodies are damaged even when no line is added. Second, the function has no idea whether a chunk is headers or body. A body chunk after the first 8192 bytes that contains a blank line gets the forwarded-for text spliced into its middle.

For the encoding, I switch both the decode and the encode to Encoding.Latin1. It maps each byte to exactly one char and back. The split and the concatenation then work on a string whose length equals the byte count, and everything outside the inserted line comes out unchanged. I prefer this to rewriting the split as a raw byte search. The existing string-based code keeps its shape, and only the encoding choice was wrong.

For the body problem, the pump needs to remember how much of the current request's body is still to come. I add a body_left counter. While body_left is positive, the chunk is forwarded as received and its length is subtracted. Otherwise the chunk is treated as the one that ends the headers: the forwarded-for line is added, and I look for a "\r\nContent-Length:" header in the header part, ignoring case. If that parses, body_left becomes the declared length minus the body bytes already in this chunk. Because Latin1 keeps one char per byte, head_body[1].Length is an exact byte count. The subtraction uses the received bytes, not the longer forwarded buffer. A missing or unparsable Content-Length leaves the counter at zero, which gives the current behaviour for bodiless requests.

The cleanup path needs attention too. When InitRemoteSocket fails, the pump closes LocalSocket immediately and throws. Afterwards the final check requires remote_stop_signal, which the reply pump never sets because it never started. I want one place that closes things. So I drop the early close and let the final check also fire when thread_remote is null. I guard RemoteSocket.Close against a null socket, since the connect may not have produced one. Each pump sets its flag and then reads the other's, so I put Thread.MemoryBarrier before both checks so the second pump to finish reliably sees both flags. The counters TotalInBytes and TotalOutBytes are shared across connection threads, so their updates become Interlocked.Add. That probably requires them to be fields, not properties, which I need to confirm in the class that declares them. The connect failure message switches from e.GetHashCode to e.Message so last_error says what went wrong.

Other things that need a look: the test harness sends requests with Encoding.ASCII, which would itself drop the high bytes. It has to send Latin1, and the fake backend has to read Latin1 until it has the whole expected length, not stop at the first blank line.

The test I want is parameterised. One case has no body and one has a body of 0xFF bytes longer than the 8192-byte buffer, with "\r\n\r\nend" after it. It should check that the backend receives the original headers plus exactly one X_FORWARDED_FOR line, followed by the body unchanged. It should also check that TotalInBytes grows by the original request length and TotalOutBytes by the reply length.